The multi-device wireless authentication controls use several different names for the "no authentication type chosen" state and for each type. Examples are Unselect, NotSelect and AuthTypeCanComite, and for the types AuthTypeWindowsAuth, Domain and Ntlm. The controls should agree on one set of names so that the stored current type, the blank dropdown entry and the validation checks all compare against the same value.

The CurrentAuthType getter in this control starts from WlsAuthType.Unselect as its default. It keeps that default unless ViewState holds a WlsAuthType under VIEWSTATE_CURRENTAUTHTYPE. Elsewhere, the reset code assigns NotSelect and the validation checks test for NotSelect, while the blank dropdown item carries AuthTypeCanComite. The enum is being consolidated to single names: Unknown for "nothing chosen", plus Ntlm, Sdl, Da and Basic. Every reference has to move to these names, or builds break and comparisons stop matching. Here the only change is the getter's fallback, which becomes Unknown. That way a first load with empty ViewState reports the same "unselected" value that the blank dropdown entry and the UnselectAuthTypeErrorFlag checks use.

Other references probably remain and need a sweep, for example the TaskType and AppListType renames. A test should check two things. First, on a fresh control with nothing in ViewState, CurrentAuthType returns Unknown. Second, choosing the blank dropdown entry leaves the per-device test buttons disabled.